The level 10 portal has no end-to-end coverage. Once the hero reaches level 10, the stone portal in their room should wake up. Using it should start the boss encounter, count a boss attempt, carry the hero off to the boss room, spawn the boss and leave the portal in its open state. The boss encounter appears to drive the portal's state machine by message name, and that path may not reach any receiver today. I want this whole flow to work without script errors and to stay working. It is the route into the level's boss fight.

The progression tests can already build props with the state lists the editor gives them. `PropWithStates` creates a GameObject and adds an `AnimStateMachine` with one `AnimState` per name. It marks the states ending in "ctivate" to transition when their clip finishes, and points "Deactivate" back at the first state. Nothing yet exercises `PropPortal`. That prop has more wiring: six stone sprite animations, two in-range text objects, a gate state machine in `m_portal` and a triforce state machine. It also depends on the level's `BossEncounter` having rooms, a boss, spawn groups and player clips.

The runtime problem probably sits in how the encounter reaches the portal. From what I can tell, the boss encounter sets the portal's states by sending a message with a state name. `AnimStateMachine` has a `SetState(string)` that goes through `SetStateIfFound`. It probably also has an int overload, and dispatch by name can't reliably choose between overloads. I'll add a single-signature `MsgSetState(string)` that just forwards to `SetState`, with a short comment saying it exists to be received by name. I could instead change the encounter to fetch the component and call it directly. But a named receiver keeps the encounter's message-based call working, and it gives any other sender a clear target. The exact sender still needs a look to confirm it uses this name.

For the test, I'll pull the machine-building loop out of `PropWithStates` into a static `Machine(go, states)` helper. The portal's gate needs the same Activate/Deactivate behaviour on its own object, with states "Activate", "Deactivate" and "DeactivateFinal". "DeactivateFinal" doesn't end in "ctivate", so it stays put when its clip ends, which is what a final state should do. `PropWithStates` keeps its behaviour by calling the helper.

`PortalAndEncounter` puts the portal in the hero's room with its nine states. It gives each stone its "Wake", "Dormant" and "Melt" clips, and sets the private fields through `Program.SetField`. It builds a boss prefab with a child critical part and `SpawnConstraints`. It then points the encounter's boss room and entry rooms at `SceneGame.RoomCross`, and gives it three prefab spawn groups plus the four player portal clips and a death clip. If any of these is missing, the encounter will probably fail on a null rather than on the behaviour I care about. I also need a quick way to hit level 10. `ReachLevel10` flattens every band's XP curve to 1 per level and feeds nine single XP pickups.

The test should pin down the transitions, not just the end state. After starting level 1 and running a few frames, the portal must read "Inactive". It must switch to "Active" within a few frames of reaching level 10. Pressing it must set `GetBossEncounterActive` and bump `BossAttempts` to 1. Within 900 frames the hero should be moved far along x, past 9000, which is probably where the boss room is placed. At that point the portal must be in "OpenPortal" and a `Boss` must exist in the scene. `AssertNoScriptErrors` at the end is what catches a message that finds no receiver.

One thing I'm leaving loose is the `critical` out parameter. It is set to null for now and not asserted on. Later tests can use it to hit the boss's critical part and cover the "TeleportBack" and "DestroyPortal" half of the flow.